A language file containing an unknown key shows an error, yet the load still reports success, so the program starts with a half-applied translation. When parsing fails, the load should report failure so startup falls back to the built-in text.

Today, in the branch that reads the file, `ParseStringToLang` is called on `file.ReadToEnd()` and its return value is thrown away. If `LangCodePage` is still null it is filled from `file.CurrentEncoding`, and then `bRval` is set to true no matter what. The parser shows its own error dialog, but the caller always sees success. So a file with an unknown key leaves `lang` partly overwritten: some entries, like "Neu" for the main "New" prompt, stick, and others don't. The code page fallback and the `catch` path should stay as they are.

The smallest fix is to assign the parser's result to `bRval` and drop the unconditional true. I'd rather do that than add a second validation pass, since the parser already reports the error. Whether the startup code in `Main` really throws away `lang` on false still needs a check. The old test that expected partial application has to change. It should instead build `Main` with the file configured, and check that exactly one dialog appears, `Lang_Main_New` keeps the built-in text, and `IsCustomized` is false.